The CIM deserializers call BinaryUtil.ReadVariantBool with named options (warnIfNull, defaultBool, defaultValue, throwOnJaggedData, suppressJSONType) that the helper probably does not accept, so these files likely fail to build. Every boolean in these binary streams should be read the same plain way, matching how it was written, so the objects load again and stay aligned with Serialize.

Here in the voxel color settings reader, _isDataFilterEnabled, _useTransparencyStops and _showFullDataRange each call ReadVariantBool(reader, warnIfNull: true). Other readers pass defaultBool: true, defaultValue: true, throwOnJaggedData: true or suppressJSONType: true. The names differ from file to file, which suggests none of them is a real parameter of the helper. I still need to check its signature. I could add all these options to BinaryUtil, but that would mean inventing five overlapping behaviours nobody defined. The write side appears to use a single WriteVariantBool, so the plain one-argument read is the right mirror. A nearby file also drops explicit type arguments on AddValueProperty calls; that is probably a compile cleanup of the same kind.

The comment above _isDataFilterEnabled still promises a warning on a null variant. Other files' comments still say the helper defaults to true. I need to check what the helper actually returns when no value is stored, and then reword any comment that no longer holds. A test should round-trip these objects with each flag set to both true and false, and check that the fields read afterwards still come back correctly. For this reader, those are the doubles after _isDataFilterEnabled, the transparency stop arrays after _useTransparencyStops, and _numberFormat at the end. That proves the byte alignment holds.